A challenge run does not behave like a real game run at its ends. After a challenge completes or fails, pressing OK takes the player back to the list, but the finished run is left standing instead of being restarted. Retry, from the fail popup or the pause popup, only starts the challenge again inside the stale run. Leaving a challenge by OK should restart the run just as leaving from pause already does. Retry should restart the run and start the same challenge fresh in it, with its clock running.

Right now the binding command ties the fail and pause retry buttons to ChallengeStartButtonMediator, the same mediator the popup's start button uses. It closes the windows and starts the popup's challenge, so retry reactivates the challenge on top of whatever run was there. The complete and fail OK buttons get only ChallengeLeaveButtonMediator plus the sound mediator. The pause cancel button is the only one that also gets RestartButtonMediator, and that is why only leaving from pause restarts the run.

For OK, I'll give both ChallengeFailOkButton and ChallengeCompleteOkButton the same RestartButtonMediator chain the pause cancel button already has. It leaves the challenge and then dispatches a restart. Retry needs more than stacking restart onto the start mediator. The restart reloads the game scene, so a challenge started before or during the restart would probably be lost with the old scene. So retry gets its own ChallengeRetryButtonMediator. It reads the challenge id from the view before hiding the windows, registers a one-shot listener on GameSceneLoadedSignal that starts that challenge, and then dispatches GameRestartSignal. The start button keeps the plain start mediator, and its comment narrows to say so. Since a challenge start now also kicks off the framework game start in the rollercoaster core, the retried challenge becomes a proper run.

One edge case: the AddOnce listener only fires if the restart really reloads the scene. I should check that the restart path always raises the scene-loaded signal. The mediator order on the OK buttons also matters, because leave must clear the active challenge before the restart runs. Tests should check that completing via OK restarts once and returns to the challenges list. They should also check that fail-retry leaves the new GameContext with the same challenge, in Playing state after a tap, with its timer below the duration.